The server can send server-wide announcements and broadcast level-ups, but the client does nothing with either. Players never see the announcement banner or the level-up popup, and their own displayed level stays stale after levelling. Both should show in game.

Today the client's packet handlers end at the player-entered-game chat notice. The ScrollingMessage and LevelUpAnnouncement server packets carry a message with a duration, and a name, level and face index. Nothing consumes them, so they arrive and are ignored. I'm adding two Process overloads next to the existing handlers. They route the packets to the new ScrollingMessageBox and LevelUpAnnouncementBox dialogs that GameScene now creates. Packets can arrive when no game scene exists, so the announcement handler uses a null-conditional and the level-up handler returns early. When the announced name matches the local user, I also set User.Level so the player's own level updates. I considered leaving that to a separate stats packet, but the broadcast already carries the level.

Tests should check that an "announce" command makes the banner visible with the exact text. They should check that "levelup" shows the popup with the character name and "Level N+1" and raises User.Level. They should also cover the banner's empty, long, short and overlapping-duration cases.